The uninstaller's child-process test harness builds frmWillkommen directly and runs it with Application.Run. That skips whatever Deinstaller.exe does at its real start before the welcome window appears. So the "ende" and "neustart" jobs never exercise the path a user takes when launching the uninstaller. The child process should start the uninstaller the way the executable does, then answer the welcome window as a user would. That way the tests cover the genuine startup.

Today Sub Main installs the fake registry entries, creates its own frmWillkommen, and hooks its Shown event. On "neustart" it sets up an Antwort for DialogResult.Yes and clicks Button1; otherwise it clicks Button2. Then it calls Application.Run on that instance. The trouble is that the harness owns the form. Any setup in the assembly's entry point is bypassed, whether that is a startup module, the application framework, or argument handling. The form the test drives may also not be the one the program would show. I want to run the real entry point through GetType(frmWillkommen).Assembly.EntryPoint.Invoke. Because the test no longer creates the form, it can't attach to Shown beforehand.

A polling WinForms Timer with a 200 ms interval solves this. It ticks on the UI thread once the entry point's message loop runs. Each tick it looks for a visible frmWillkommen in Application.OpenForms; once it finds one, it stops itself and clicks as before. This resembles how the setup child process watches MainForm. The Visible check matters because OpenForms can list a form before it is shown. Stopping the timer first keeps a nested modal message box from triggering a second click. Invoke passes Nothing for the parameters, which probably assumes a parameterless Main in the uninstaller; I should check that. The test should still pin down that "ende" and "neustart" end the process, with the restart answer taken, and that a hang shows up as a timeout.